This shared helper file has accumulated small readability problems that make it harder to maintain. A local variable holding the "VirtualDir" app setting carries a misspelled name. There are also leftover no-op statements and throwaway temporaries: a concatenation of an empty string, a temporary that only gets returned, and an unused copy of a parameter. We want these cleaned up, with every method behaving exactly as it does today.

In the catch branch of the resource loader, a local named VirtusslDir holds the "VirtualDir" app setting. It is used to build the per-culture Resources.xml path and the zh-cn fallback path. The name is clearly a typo, so I'll rename it to virtualDir, which also fits camelCase for locals. The rest of that branch stays as is: it still uses the deprecated ConfigurationSettings.AppSettings, which isn't part of this tidy-up. The currency link builder ends with HtmlCode = HtmlCode + "", which does nothing, so it goes. ADInfo assigns to a local that shares the method's own name and then returns it. Returning ADDB.GetADDetails(adID) directly is clearer and removes the shadowing. GetUrl starts by copying url into RUrl. If RUrl really is never read afterwards, I can delete it. I still need to check the rest of that method to confirm nothing refers to it.

Only local names and dead statements change. No public signature changes, so callers elsewhere need no edits. The same kind of renaming is happening in the installer, module and page files, so this file fits with them. No behaviour should change, so a test should pin down the current outputs. That means the resolved resource path for an existing culture and for the zh-cn fallback, the currency HTML string, and ADInfo still returning whatever GetADDetails returns. The first step is just making sure it compiles, which would flag any leftover use of RUrl.